The compounder factory methods in the probe classes pass the same two geometry values to USCompounder.InitWithParams under inconsistent names. Here they are lineStep and sampleStep, elsewhere depth, range or focusDepth. This misdescribes what the values are and makes the probes hard to compare. Use one accurate naming for them everywhere.

In this factory I build a USCompounder from LineCount(), SampleCount(), two fixed floats and scls. The floats are called lineStep (0.3) and sampleStep (0.122173056). The comment already ties 0.3 × 128 lines ≈ 38.4 to linearWidth, so the first value is an element pitch. The second is 7° in radians, a steer angle, not a sample step. Sibling probes give the same arguments names like deadRegion, imageRadius, maxTheta or focusDepth, and one even calls the angle deadRegion. The misleading names come from that drift. I rename the locals to pitch and angle and rewrite the comment to talk about pitch and angle.

This is a pure rename. The values, the argument order and the InitWithParams call stay the same, so behaviour does not change. The other probe classes need the same rename. The convex model's comment points at "the linear head's sampleStep", so it has to say angle. Its own sampleStep local goes to initWithLine, a different call, and keeps its name. A test only needs to confirm that the compounder is still initialised with 0.3 and 0.122173056.